Every UI test class under Framework017 begins with the same five-line preamble: sign in as admin to the account set, load any missing add-in files, initialize the workbench and show it. Only the add-in list differs between classes. The copies are drifting and hard to keep consistent, and a change to startup means editing every class. Each test should state only which add-ins it needs.

Right now each constructor, CheckBillTests among them, does the same things in order. It asserts that Client.LoginDialog.SignIn with "admin"/"admin" returns null. It loops over pairs of tree path and add-in file, and for each pair it loads the file from the AddIns folder under the base directory when AddInTree.GetTreeNode for that path returns null. Then it calls WorkbenchSingleton.InitializeWorkbench and bench.Show. The only part that varies is the list of pairs. WriteOffTests uses wlhxdcardview, StockBillTests uses the 035 barcode designer, and RecordToolBarTests and BomTests load fewer files. So the shared helper takes the account set number and a params list of string pairs, and it returns the shown bench.

I want a static Ui.Bench and not a base class. These classes already take the AccountSet fixture in their constructors and have their own Dispose, and a plain call keeps that as it is. The helper has to keep two things unchanged: the assertion on a failed sign-in, so a login error still fails loudly, and the rule that a file is loaded only when its path is missing, since several classes share one AddInTree. Every class in this group switches over the same way. RecordToolBarTests also needs a using for Enterprise.Tests.BasicDataImport, which is probably where Ui lives. The existing tests staying green is the check that nothing changed in behaviour.